We have no test showing that a surface made by kriging can be re-contoured after it is ticked into a map. A user runs kriging on S1, gets a new surface, ticks it into a map window, and then uses the contour-line button to set new levels (start 1090, end 1110, step 5). The map's contour data for that surface should then start at 1090 and step by 5, with no error message. This flow is a regression risk because it crosses the kriging form, the data tree and the map. It needs an automated test that pins it down.

The test host in this class listens for two events. One is CustomEventType.OpenWellDataCheckUI. The other is the raw id 24, which it uses to record each new surface name in NewSurfaces. For any other key in its list it dequeues the next entry from Picks and wraps it in a tree node tagged through NodeTagFactory. That works for the existing tests, where each dialog asks exactly once for a well or surface the user "picks". The contour-line button on a map is different. It probably asks the data tree which node is currently ticked, through ContrastWindowsConst.ContrastTreeFormHandlerGetCheckedNode. Nobody in the test answers that today, so the flow cannot be driven.

I want the host to answer that query too. I could push the surface onto Picks and let the existing branch serve it. But a ticked node is standing state, not a one-shot pick. The button may ask more than once, and a drained queue would throw, not give a useful answer. So I give the host a separate Ticked field. When the key is the checked-node event, Invoke returns a node built from Ticked, and for every other key it keeps dequeuing from Picks. The node-building line stays shared. If Ticked is null when the event fires, reading ShowName fails loudly, which is acceptable in a test. The test sets Ticked before it clicks the button.

The test itself reuses the existing pieces. It opens the sample project, runs PickS1 and Apply with "400", "0", "3000", and closes the kriging form. It then looks up the resulting SurfaceProperty by the single name in NewSurfaces. For the map it needs SurfaceMapTests.Module and SurfaceMapTests.NewMap. Both are private static in the other test class, so I make them internal rather than copy the create-from-wells dialog script. That class also gains its own log-curve test, which is separate from this one.

Inside the map, the test sends WindowEvents.CheckNodeEvent with NodeTypeId 52, Checked true, and the surface. It asserts that the "skiaPane" Panel2D gains exactly one element, which confirms the surface actually landed in the map. Then it sets host.Ticked and schedules a handler for ContourParameterDialog. The handler fills textEdit_start, textEdit_end and textEdit_step with 1090, 1110 and 5 and clicks btnOK. Then the test performs a click on the btn_contourLineData bar item.

To read back what the map holds, I raise panel event 571 with an InteropEventArgs keyed by the surface Guid. The test asserts that it is handled and parses ResultData.DataArray into a KrigingContourLineDataList. That parse is a protobuf MergeFrom, so the file needs a Google.Protobuf using. It also needs TGS.ModuleInterface.Window for ContrastWindowsConst. The assertions are MinValue equal to 1090 and Interval equal to 5. Those prove the dialog's levels replaced whatever the kriging run produced, and that the change hit the ticked surface rather than another one. The test also asserts host.Messages is empty, so no error box was suppressed along the way.

Cleanup follows the neighbouring tests. A finally block removes the listener and resets XtraMessageBox.Handler. The using block disposes the map. I'll check that the kriging and map tests don't interfere through the shared ProjectManager.ActiveProject.